The world-mode values and the map command names are inconsistent. The same two views go by different names in different places, and some commands have names that don't say what they do. Callers have to guess which value means the globe and which means the flat map. I want one clear pair of world-mode names used everywhere, and commands named for what they actually do, with no change in behaviour.

In PerformCommand, WorldmodeSet reads args[0] as a bool and sets Worldmode to legacyworld for true and mapsforge for false. IsWorldmode returns a boxed bool straight away instead of falling through to the shared return. GetMapctrl hands back _mapControlQvx1. ClickHandler is not a click handler at all: it returns FindLayer(args[0] as IMarkEx), which is the layer showing that mark, or null. Other code compares against Off, NM, _3D or globe for what is really the same two states. The real problem is naming, not logic. I'll rename the world modes to Globe and Flat, and the commands to Toggle2D3D, Is3D, GetIMapControlQvx1 and FindLayer. The mapping must stay exact: true gives Globe, false gives Flat, and Is3D stays an early boxed return. The call on WorldShape in the drop-point branch has an unclear name, RB7o. It converts the ScreenToWorld vector back to geographic coordinates, so it becomes WorldToGeo. That branch otherwise behaves the same and still sets result to false.

Every caller of the old enum members and commands needs updating, or the build breaks. Examples are the IsFirstMap check, the Globe3DCheckButton setup and sync code, and the export dialog's firstonly flag. In those spots I need to confirm that each old name really meant Globe or Flat before I swap it. The "True selects the legacy world view…" comment above the toggle still describes the old names, so it needs a look too. Tests should check four things. Toggle2D3D with true, then Is3D, gives true, and with false gives false. GetIMapControlQvx1 returns the control. FindLayer returns null for a mark that no layer shows.